When a saved restaurant invoice that was partly paid by card is reopened for editing, each card payment row in the settlement grid shows the amount from the form's price field instead of what that card actually paid. Each card row should show its own paid amount, so the split between payments matches the saved invoice.

When an invoice is loaded for editing, the code loops over `wh.WhDocHBankAccount` and builds one `SettlementModel` per card payment. Each payment gets a new Guid, so two payments on the same POS stay as separate rows. But `TransactionPrice` is set to `price`, which the comment says comes from the form's price field. Every card row therefore carries that one form value rather than its own payment. Each `WhDocHBankAccount` record already stores its amount in `SettlePrice`, so I can use `item.SettlePrice` directly. I will not try to derive per-card amounts from the form total, because that breaks as soon as there is more than one card or a mixed payment. I will also update the comment so it no longer claims the amount comes from the form.

The test saves a 300000 invoice with one card payment of 200000 through `InsertStoreSaleFactor`. It then opens `FrmRestaurantSaleInvoice` and calls `LoadForEdit`. It checks that `SettlementForGrids` gives 200000 then 100000. The second row is probably the non-card remainder. Both the values and their order should be pinned down.